The drawing preview has two faults. Files whose extension differs only in letter case from the viewer's supported list (for example ".PDF" against ".pdf") are treated as unsupported and do not preview. When a file is opened from a path, it stays locked after the preview window closes, and it cannot be opened while another program holds it. Previews should work regardless of extension case, and the file should be released when the window closes.

Right now the extension check splits each entry from documentViewer.GetSupportedFormats() on commas and then compares each piece to Path.GetExtension(vm.FileName) with ==. That comparison is exact and case-sensitive, so an uppercase extension misses. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice over a culture-aware comparison because extensions are identifiers and not text meant for readers. An empty extension still never matches. The path branch currently does new FileStream(vm.Path, FileMode.Open). That asks for read-write access while sharing only reading with other handles, and nothing keeps a reference so it can be disposed. The viewer needs the stream to stay open while it shows the file, so I can't use a using block around setFile.

Instead I'll open the stream with FileAccess.Read and FileShare.ReadWrite, and keep it in a new fileStream field. A FormClosed handler registered in the constructor will dispose it and set the field to null. I'll leave streams that come from vm.Stream alone, since the view model owns those and they should probably stay its job. I still need to check whether this load path can run more than once per form. If it can, the earlier fileStream would be overwritten and left open. Tests should cover an uppercase extension being accepted, a file already held open by a writer still previewing, and the file being lockable again after the form closes.